Pages built on DataPage cannot call CreateListView without wrapping their tooltip column names in an explicit array, which makes every caller noisy. The class also sits in the Videos.Movies namespace, while it should live in the global namespace alongside the rest of the page classes so callers need no extra import.

Today CreateListView takes tableName, itemsNames, itemsTypes and a plain string[] tipsNames, so each derived page has to build an array even for one or two tooltip names, or pass an empty array when it wants none. Making the last parameter a params array lets callers list the tip names inline or leave them off entirely, while existing calls that already pass a string[] still compile unchanged. Only the final parameter can be params, so itemsNames and itemsTypes stay as arrays; an overload would be the other option, but it would duplicate the method for no gain. The edge case worth pinning down is zero tip names: tipsNames then arrives as an empty array rather than null, and the body should be checked for any code that treats null specially.

I am also dropping the Videos.Movies namespace wrapper and its closing brace so DataPage sits in the global namespace. Other files that reference it through that namespace, or that declare FoursPage, ViewList and Common, probably need the same move or adjusted using directives, so I need to review them. A test should build a list view with no tip names, with inline tip names and with an explicit array, and check that all three produce the same columns.